The using directives in this file import namespaces that the file does not use, and the block of directives is duplicated. Many other files under IFSCL.Programs have the same problem. The imports should be trimmed to what each file needs, so that builds stay clean and the code is easier to read.

The header of this file repeats its whole import block twice. Each copy imports IFSCL.FBackup, IFSCL.CustomSerialization, IFSCL.RealWorldSaveLoad and EvdevoTools.CheckMate, and nothing in the file appears to reference types from those namespaces. The repeated directives are probably harmless apart from compiler warnings, but they hide which dependencies are real. The same pattern shows up across the other Programs files, such as IFSCL.Source, EvdevoTools.SimpleJSON, EvdevoTools.FreeKeyboard, IFSCL.Configuration and IFSCL.Animation. So I am doing this as one sweep, not as isolated fixes.

Here I am only dropping the unused namespaces from both copies and leaving the remaining duplicate directives alone. Collapsing the duplication is a separate cleanup, and I would rather not change the file's shape beyond what is needed. The edge case to watch is an extension method or attribute that comes in only through one of the dropped namespaces. Such a use would not show up as an obvious type reference. The check is simply that the project still compiles with no new errors in these files.